CameraMonitor4 writes its JPEG stills, both the quality-controlled ones and the "Original" ones, through a shared save routine that lives on CameraMonitor1. I want each camera form to write its own stills straight to disk. Recording paths are built with backslashes, so the files must still land where expected both on Windows and under Mono. Quality behaviour must stay the same.

Right now CameraMonitor4 hands every still to CameraMonitor1.SaveImage. The quality routine passes the JPEG codec info and eps(0). The two "Original" branches for bird and bid pass Nothing for both. The helper encodes into a MemoryStream, as plain JPEG when ici is Nothing, and then File.WriteAllBytes the result. Its comment says this is because GDI+ under Mono opens a file name itself, which bypasses MONO_IOMAP. If I call Image.Save on a path directly, the backslashes in RecordingPath & "\" & ... would not be mapped. So I normalise the path with Replace(..., "\", "/") and save straight to it. That form should probably also be accepted on Windows. The "Original" saves use ImageFormat.Jpeg, matching what the helper did for a Nothing ici, and the quality path keeps ici and eps(0).

One caveat: Replace only fixes separators. It does not give the letter-case mapping that MONO_IOMAP gave, so paths whose case differs from the real directory could still fail under Mono. Once SaveImage and LoadImage are gone from CameraMonitor1, CameraMonitor2, CameraMonitor3 and CameraMonitor1's own saves and loads all have to switch the same way. A test should save one quality-controlled still and one "Original" still under a backslash-built path, then check that each file exists where expected and decodes as JPEG.